The combat pet has no end-to-end test. The F-series scenario tests cover the collector and planter pets and how pets are granted from level-up cards and the shop. Nothing checks that a combat pet, once it is spawned next to the player, finds a spawned enemy, moves to it, hits it and kills it. We want a scenario test that covers that whole path. It should check the damage per hit, the kill count and the death effects, such as the enemy going inactive and currency dropping. That way a regression in the attack state, hitbox or enemy death handling shows up quickly.

The test fixture already has helpers for pet scenarios. PetPrefab builds a pet with a given state component, PetsOwned marks pets as owned, and Scene, Add, Set, Child and Feedbacks wire up components and private fields. The nearby tests use these for collector and planter pets and for the card and shop purchase flow. No test exercises PetAttackState, so the combat path from SpawnPet through to an enemy dying is untested.

To test it, the scene needs a real enemy, and the simplest reliable source is the EnemySpawner driven by wave data. I build a "Cat" pet with PetAttackState and give it a child hitbox. The hitbox is offset 0.3 to the side, has a trigger CircleCollider2D and a SpriteRenderer, and is wired through PlayerPetAttackHitbox. I set stoppingDistance to 1 so the pet stops close enough for the hitbox to reach. For the enemy I make a "Beetle" prefab on Constants.enemyLayer with a Rigidbody2D, a 0.4 radius collider, Health with maxHealth 10, HitFlash, and Enemy with moveSpeed 0. Keeping it stationary means only the pet's movement decides when contact happens. The Enemy also needs a deathEffectPrefab with an Animator and a PoolableObject. I could instantiate the enemy directly, but the spawner path is what the game uses. It also sets up pooling and the onEnemyDie feedbacks, so kills and currency drops are produced for real.

The waves asset gets one wave on day 1 with one enemy, stopAtNightEnd set, and every multiplier at 1, so the damage numbers stay predictable. I set it on MapSelectionHolder. The spawner gets a spawnDistance of 3, a wider despawnDistance of 20 so the beetle is not removed while the pet closes in, and a boundary of ±20. DamageNumberSpawner and KillCounterTracker have to be in the scene. Damage numbers probably run on every hit, and the tracker gives me the kill count to assert on.

After Run, I spawn the combat pet and step until an Enemy exists, with a limit of 10 steps. Then I step until the enemy's health drops, with a limit of 600 steps. I assert exactly 5 after the first hit, which pins the pet's per-hit damage, so I do not need to check the attack state's damage value. This also catches double hits from one swing. A second wait of up to 900 steps covers the cooldown and the second hit, and ends when NumKills reaches 1.

The final asserts check that the beetle's GameObject is inactive, meaning it went back to the pool instead of being destroyed, and that RunCurrencyDrop.ActiveDrops is not empty, which shows the kill produced loot. NoErrors catches any logged exception along the way, for example from missing references in the hitbox or the death effect. I name the test F9 to follow the F8 pet test.